The calls control, the parked-calls control and a base control follow profile font size and boldness changes, but they never stop listening to those events. Each one stays subscribed to the shared EventManager after it leaves the visual tree. Removed controls are then kept alive and keep reacting to font changes, and repeated open/close cycles pile up stale handlers. When a control is unloaded, it should stop receiving font size and weight updates, while controls that are still shown keep following profile changes as they do now.

Today the calls control sets ContextMenu1's FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then subscribes to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent with inline lambdas. The parked-calls control does the same for ParkedCallsContextMenu, and the third control does it for its own FontSize and FontWeight. Nothing ever unsubscribes. The EventManager is probably long-lived, so its delegate lists hold references to every control that was ever built. Each of those controls keeps updating font settings nobody sees and cannot be collected.

An anonymous lambda cannot be removed with -=, so first I turn each lambda into a named instance method that takes ChangeFontSizeEventArg or ChangeFontWeightEventArg. That needs a using for Sytanex.TORTEDOR.EventsArgs.Events in each file. The bodies stay exactly as they are now, so visible behaviour doesn't change. Then I add an Unloaded handler per control, CallsControlUnloaded here and BaseControlUnloaded in the other two, which detaches both handlers. A weak-event pattern would also work, but it means reworking EventManager itself. Explicit detach on Unloaded is local and fits how these controls are already set up.

The new Unloaded handlers still have to be hooked to the control's Unloaded event, probably in each control's XAML, and I need to check that this is done for all three. One edge case to look at is a control that is unloaded and loaded again, for example inside a tab host. Another is a control that never gets unloaded. A test should raise ChangeFontSizeEvent and ChangeFontWeightEvent and check that the menu's FontSize and FontWeight change while the control is loaded. It should then raise both events again after Unloaded and check that nothing changes.